The action-list dialog's parameter names are unclear to callers: "options" and "cancellable" don't convey what they actually do. The list entries are actions, and the flag controls whether clicking outside the dialog closes it. The dialog API should say that plainly, so call sites read correctly.

Two commands in this view model call `_dialogsService.ShowActionList` with named arguments `options:` and `cancellable:`. The backup/restore picker and the focus-key-change-action picker both pass `cancellable: true`. Afterwards they treat an empty or unmatched result as "nothing picked": the backup path compares against "Backup", and the focus path checks `string.IsNullOrEmpty(action)`. "Cancellable" is vague. What the flag really decides is whether tapping outside the dialog dismisses it. "Options" also undersells that each entry is an action.

I'm renaming the service's parameters to `actions` and `closeWhenClickedOutside`. Because these callers use named arguments, they stop compiling until they're updated, so I update them here. I keep the same values so behaviour doesn't change. The interface, its implementation, and any other callers in the project probably need the same rename, and I need to check for them. A test should confirm that dismissing by clicking outside still yields an empty selection, and that both commands then leave state unchanged.